Jumping and then steering right away ruins the jump: while the ground ray still reaches the floor, the ball is handled as grounded and the upward motion is lost instead of carrying the ball up. A jump should keep rising whether or not the player steers at the same time.

In BallMovement, when there is steering input (the input vector's magnitude is above zero), the local `boolean` decides the blend rate: 3 per second when it is true and 0.5 in the air. It probably holds the result of the downward ground ray. Just after a jump the ray still reaches the ground, so the ball is treated as grounded and steers with the fast ground blend. That blend probably pulls the velocity toward a target that has no upward part, so the jump's vertical speed is cancelled almost at once. I plan to clear `boolean` when the rigidbody's velocity.y is above zero, so a rising ball uses the air blend. I prefer this to changing the ray length, which would also change how landing is detected. The check is only needed inside the steering branch, because without steering input there is no blend to cancel the jump. A ball standing still or falling keeps the current behaviour.

In the existing charged-jump test I add a horizontal input to the later single tap. It holds that input through the release frame, where the first-frame velocity assertion should still hold. It then keeps steering for another 0.4 seconds and checks that the ball's y position is above 7.5, which shows that the jump kept rising while steering. The charged case keeps a horizontal of zero.